Two problems need fixing. After the program reads an image to get its size, the image file stays locked, so later steps that write, move or delete it can fail. Also, the routine that should unregister the OCR component's VisualComponentsX.dll registers it again instead.

The code calls System.Drawing.Image.FromFile on curFilePath only to read Width and Height, then never releases the Image. GDI+ keeps a handle on the file for as long as that object lives. Until the finalizer runs, anything that later rewrites, renames or deletes curFilePath, including PDF output written next to it, can hit a sharing violation. The fix is to dispose the image as soon as the two dimensions are copied into imgWidth and imgHeight. A using block would be a little tidier, but disposing right after the reads keeps the locals where they are and changes nothing else. The image is not used further down in what I can see, though I'll check that before relying on it.

The second method starts Regsvr32.exe with only "/s" and the DLL path, so it registers VisualComponentsX.dll silently when it should remove it. Adding "/u" in front of "/s" makes the call an unregister, matching what the method is for. A test should confirm that the file can be deleted right after the size is read, and that the process arguments begin with "/u /s".